The hue/desaturate brush tool writes to the wrong pixels on very large images. It works out each pixel's position in the image and in the selection mask with float arithmetic, and a float cannot hold every whole number above 2^24. Past that point, dabs can land in the wrong place or read the wrong selection weight. Separately, when a stroke never touches the image, the rectangle reported as modified on mouse-up comes from extreme float values instead of being empty. Pixel positions should be exact at any image size, and a stroke that changes nothing should report nothing modified.

In MouseDown the brush's square is held as float bounds (actingRegionX1/Y1/X2/Y2) taken from Floor and Ceiling of the position plus or minus Radius, and the loops step floats i and j across it. The row pointer is bits plus (int)(j * wf + actingRegionX1), where wf is probably the width as a float. The selection byte is read at sel[(int)(j * wf + i)]. Both the grayscale branch and the HSV branch do this. Each coordinate is a whole number, but the product and sum are computed in float. Once j * wf + i goes past 2^24, the result gets rounded to a representable float, so the pointer and the mask index drift away from row j, column i.

The simplest fix that keeps the structure is to cast each whole-number coordinate to int on its own and do the arithmetic in ints: (int)j * w + (int)actingRegionX1 for the row start, and (int)j * w + (int)i for the mask. The bounds are exact whole floats within image size, so casting them loses nothing. I am not converting the loops to int counters, because i and j also feed the distance terms against the float x and y. Leaving those as they are keeps the brush's shape unchanged. I am also updating the comment on the bounds so it says why the index is taken in ints. The pixel brush tool in another file builds its m_bpxls and selection indices the same way, so it gets the same treatment.

In MouseUp, ModifiedRect is built from (int)MinX and the others. If no dab landed, MinX stays at float.MaxValue, and MaxX is probably still at its low reset value, so casting those produces a meaningless rectangle. I will check MinX > MaxX and report Rectangle.Empty in that case. Every dab that lands should leave MinX at or below MaxX, so real strokes still produce the same truncated-int rectangle as before. The comment about the rectangle's width being computed from truncated ints stays accurate for them.

A test should paint on a canvas wide enough that row times width exceeds 2^24, then check that the changed pixels sit exactly in the disc under the cursor. It should also check that selection weighting uses the matching mask byte. A stroke placed entirely off the canvas should leave the modified rectangle empty, and nothing outside the expected area should change.